In the channel bulk-edit view, the video-lost timeout rule can fail when the field holds a value that is not an int. The cast inside the rule cannot succeed then. Such a value should be reported as a normal range-validation error. The rule itself should not break, and an empty field should still pass.

The rule on VideoLostTime passes when the field has no value. Otherwise it does a hard cast, (int)x.VideoLostTime.Value, and passes that to ValidationHelpers.IsInRange with bounds 5 and 300. Value is probably typed as object or something loose, given the explicit cast. If it ever holds a boxed long, a decimal, a string from the editor, or anything else that is not a boxed int, the unboxing cast throws. The throw happens inside the rule lambda, not as a validation failure. I'm not sure how AddValidationRule handles exceptions, and that still needs a look.

The fix is to put an "is int" check in front of the cast. Values of any other type then fail the rule and show the existing range message. I considered converting with Convert.ToInt32, but that would quietly accept things like strings or rounded doubles. The explicit type check is stricter and matches what the cast already assumes. The empty-value short-circuit stays first, so bulk edits can still leave the timeout alone. Tests should pin down four cases: an empty value passes, 4 fails, 120 passes, and a non-int value fails with the range message instead of throwing.